The UI test helpers are scattered across individual test classes. Reading a label's text, starting a game that logs in and opens a screen, and the path of the confirm box's OK button all live in the shop tests. Clicking whatever shows a given sprite and opening a main-bar button live in the bag tests. Arena and other tests reach into those classes to borrow them, so unrelated suites depend on each other. I want these shared steps available from the game-run harness itself, with the test classes keeping only their own cases and behaving exactly as they do now.

Today ShopTests carries three things that are not about the shop at all. There is a public Confirm path to the confirm box's OK button. There is a static Label(run, path) that finds the screen line for path followed by label=", asserts it exists (dumping the screen if not) and strips the surrounding text and trailing quote. There is a static Town(account, button, prepare) that builds a GameRun, optionally adds the role and changes it in the world, logs in with the account name in capitals as the role, and clicks a town button. BagTests has a near twin, Open(account, button), that logs in and clicks a main-window Common button, plus ClickShowing(run, shows). ArenaTests calls ShopTests.Town, ShopTests.Label and ShopTests.Confirm, and probably other suites borrow from BagTests the same way.

The cause is simply that these helpers were written where they were first needed. Label and ClickShowing take a GameRun as their first argument and only use the run's public surface. So the natural home is GameRun: Label and ClickShowing become instance methods, Confirm becomes a constant next to Town, and a Bar constant for Windows + "MainWindow/Common/" sits alongside. I could instead gather them into a separate static helper class. But GameRun already holds the path constants and the Click/WaitFor/Shows vocabulary, and run.Label(path) reads the same way as run.Click(path). That keeps call sites short and consistent.

For starting a game I want one factory, GameRun.Open(account, path, prepare), rather than separate Town and Bar versions. It takes the full path to click, so callers write GameRun.Town + "Shop" or GameRun.Bar + "PackBtn". That merges ShopTests.Town and BagTests.Open without losing either. The prepare branch must stay ordered exactly as before: AddRole under the account with its name in capitals, then run prepare inside InWorld, then LoginAs. A test that sets Gold to 10 or puts the arena cooldown in the future only works if the server holds the changed role before the client logs in. Without prepare, the login path creates the role as it does now. Bag's old Open never had a prepare step, so passing none keeps its behaviour.

Label has to keep its assertion message with the screen dump, and it has to keep the same slicing: the path length plus the eight characters of space, label, equals and quote, then trimming whitespace and the final quote. Several assertions compare exact strings like "Luck: 0%" or "Purchases left today: 2". An off-by-one there would fail every suite at once rather than one test.

Beyond ShopTests, every caller has to move. In ArenaTests that means ShopTests.Town, ShopTests.Label, ShopTests.Confirm and the spelled-out MainWindow/Common path now covered by Bar. In BagTests it means Open and ClickShowing, and probably other suites that used BagTests' helpers still need a look. Usings can be tidied where a file no longer needs a namespace. ShopTests probably only needed GameServer for the Role in Town's signature. GameRun's prefs path can become a public field while I am there, for tests that want to inspect it. Once the helpers are gone from BagTests, GameRun's now-unused Push helper and LanveTo using should be checked and dropped if nothing else needs them.

No new test is called for. The existing shop, arena and bag jobs are the check: they must build and pass with identical assertions. That pins down that Open preserves the prepare-before-login order and that Label returns the same text as before.